The orchestrators cast their parameter into a variable named `asm`, and that name says nothing about what it holds, which is a ServiceParameter. In the bulk-read orchestrator, the proxy lists are named in ways that contradict how they are used. The code should be easier to read. Give these variables names that match their contents, and keep the behaviour exactly as it is.

This orchestrator casts its parameter to ServiceParameter and stores it in `asm`. It reads `Proxies` and `RestAPIInterfaceAdmin` through that variable. If the cast fails, the method does nothing and returns null. Proxies fall back to the prior execution's follow-ups. When `RestAPIInterfaceAdmin` has a value, it collects every derivate of that meta class that is an InterfaceAdministration. The name `asm` is unclear; nothing in the type suggests it. Every sibling orchestrator uses the same name, so I'm renaming it to `serviceParameter` everywhere. That includes the delta and registration orchestrators, which pass it on to BatchReadOrchestrator. The bulk-read orchestrator is worse. Its `allProxies` holds only the proxies that are not flagged ImportDeleted, and `readProxies` holds the deleted-flagged ones, which are never read. Calling them `proxiesToRead` and `deletedProxies` fits how they are used.

This is purely a rename. No conditions, fallbacks or call order change, and ImportDeleted proxies are still marked Critical and put ahead of the follow-ups. The existing tests should pass unchanged. If anything needs checking, it is that the bulk read still receives only the non-deleted proxies and the import list keeps the same order. I'll also search for any remaining `asm` references in the files that aren't open.